When the app refreshes its local lookup data (processes, wage types, employees, materials), each table is first emptied and then refilled from the fetched list. If the refill fails partway, the table can end up empty or only partly filled, and the app then works against missing master data until the next successful refresh. A refresh should either fully replace a table with the new data or leave the previous contents untouched, so a failed sync never costs the user the data they already had.

Each refresh method in this controller (RefreshProcessesAsync, RefreshWageTypesAsync, RefreshEmployeesAsync, RefreshMaterialsAsync) passes a lambda to _databaseService.RunInContext. Inside it calls DeleteAll for the entity type and then InsertAll with the freshly fetched list. The existing comment says the table is replaced "wholesale" because both calls happen in one context call. But sharing a context call is not the same as being atomic. DeleteAll commits on its own. If InsertAll then throws, for example on a bad row or a constraint violation, the old rows are already gone.

The fix is to wrap the delete and the insert in sqlite.RunInTransaction inside the existing lambda. An exception in InsertAll then rolls back the delete as well. I keep RunInContext as it is, because it probably manages the connection and logging under the caller name, and changing that helper would affect every caller. InsertAll already receives the runInTransaction flag as true. That only covers the inserts, though, not the preceding delete, so it does not help here. I apply the same change to all four methods so they behave alike, and I update the comment to state the rollback guarantee.

One thing to check is whether RunInContext already opens a transaction of its own. Nested RunInTransaction uses savepoints in sqlite-net, so that should still work, but it is worth confirming. A test should force InsertAll to fail, for instance with a duplicate primary key in the list, and assert that the previous rows are still present. A second test should confirm that a successful refresh still replaces the table completely.